Several local variables in the code editor form have names that mislead whoever reads them. One is called `itemsIndex` but holds the items of a submenu. Another is a "list of highlighted lines" that is really a regex pattern. There is a misspelled `saveAszBarItem`. The breakpoint cleanup has a second name for the same list, plus a comment warning readers that the two names are one list. The same kind of cleanup is going on across the IDE. I want these locals renamed so each name says what the value is, with no change in behaviour.

The form has three spots where a local's name misstates its value. In the menu setup, `itemsIndex` is the `Items` collection of the second entry of `m.ParentBarItem`, cast to `ParentBarItem`. The loop swaps entries 2, 3 and 4 of that collection for Close, Save and Save As items wired to this form. The name suggests an index, but the value is the submenu's item collection, so I'll call it `submenuItems`. The Save As local is spelled `saveAszBarItem`. It becomes `saveAsBarItem`, which lines up with the `SaveAsBarItem_Click` handler it is built with. Being a local inside a switch case, it does not clash with any field name.

In `UpdateBreakpoints`, `enumerator` is just another reference to `breakpoints`, the `ToList()` result, and `enumeratorPos` is the starting count. That alias is why the comment has to point out that both names are the same list, so that the later Any check sees only the surviving rows. I'll drop the alias and use `breakpoints` directly. I'll rename the bound to `initialCount` and cut that sentence from the comment, since there is nothing left to warn about. The rest of that comment, about the read index shifting back by `count` and the bound being fixed, stays true, and so does the loop itself. It still reads `breakpoints[i - count]`, removes stale rows from both the list and `data`, and increments `count`.

I considered rewriting that loop as a reverse iteration or a `RemoveAll`. I'm not doing it, because the goal here is only clearer names. The current index arithmetic works and the comment explains it, and changing the removal order would also change the order in which `data.RemoveBreakpointsRow` gets called. That is a behaviour question for a separate change.

In the highlight routine, `highlightedLines` is `args.Regex + "[^(\r\n)]+"`, the string passed to `DPEditControl.FindRegex` in the first search and again in the loop. It is a pattern and not a set of lines, so it becomes `pattern`. Both call sites have to change together. The comments about what the regex matches and about the search restarting at `result.EndPoint.Line + 1` still apply as written.

Related files get the same treatment. In the find-form handlers, the locals that shadow `DPEditControl` become `codeEditor` and `editControl`. In the tree view removal loop, `selectedNode` becomes `checkedNode`, since it holds a checked node rather than the selected one. In the bookmarks code, `text` and `num` become `fileLocation` and `lineNumber`, and the redundant `DataRow` casts go. In the naming-form validation, `cancel` becomes `isValid`, which also lets the "despite its name" comment go. The designer event hookups get pointed at `lbItems_SelectedIndexChanged` and `FileOrderForm_Load`, so the handler methods in the code-behind must be renamed to match, or the build breaks. Before I finish I'll search the project for any other references to the old handler names.

Since all of this is renaming, the tests should show that behaviour is unchanged. The File submenu should still show Close, Save and Save As at positions 2 to 4, with the original text and with the old items' shortcuts on Save and Save As, and clicking them should reach this form's handlers. For breakpoints, take rows where a middle one has no matching custom bookmark: exactly that row should be removed from `data`, and the rest kept. For highlighting, a pattern followed by text up to a parenthesis should still mark that line, and a pattern sitting at the very end of a line should not.